The filter models that build parameter strings for the bank transaction stored-procedure calls format amount and balance values with the server's current culture. On a machine whose locale uses a comma as the decimal separator, a value like 12.50 comes out as "12,50". That breaks the generated SQL parameter list, or gives wrong values. The problem affects the debit and credit amount ranges and the balance-after-transaction ranges. These values should always be written with a period decimal separator, whatever the host or thread locale, so that filtering by amount works the same on every deployment.

Right now this model builds an EXEC-style argument string. For each optional filter it checks HasValue, and when the value is present it appends something like ", @DrAmount_1 = " followed by Utils.valNull(DrAmount_1.ToString(), true). The amount fields (DrAmount_1/2, CrAmount_1/2) and the balance fields (DrBalanceAfterTransaction_1/2, CrBalanceAfterTransaction_1/2) all go through a parameterless ToString(). That call follows the current thread culture. Under a locale like de-DE or fr-FR, a decimal fraction gets a comma separator, though it does not pick up group separators, since the type's default format has none. The second argument to valNull is true, which probably means the value goes into the SQL unquoted as a numeric literal. A comma inside it would then be read as an argument separator, or would make the statement invalid.

The cause is the culture-sensitive formatting, so I want these conversions to use CultureInfo.InvariantCulture. That means adding a System.Globalization using at the top of the file. On a nullable numeric, a bare ToString(IFormatProvider) is not reachable through Nullable<T>, so I will write it as DrAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The null-coalescing fallback never actually fires, because every expression is already guarded by HasValue. It only keeps the expression typed as string. I could instead use .Value.ToString(CultureInfo.InvariantCulture), but the same pattern goes into the sibling models that build the same kind of string. Matching them keeps the models easy to compare. Setting the thread culture globally is another option, but it would change date and UI formatting elsewhere, so I won't do that.

The foreign-key fields TransPartyBankAccountFK_1/2 also use a bare ToString(). They are probably integer keys, where culture only affects things like the negative sign under unusual cultures, so I will leave them alone. Dates already go through Utils.ToDateString, and this change does not touch that. The plain string filters such as BankUniqueID_1 are not numbers and are unaffected. Behaviour with a null value stays the same, because the HasValue guards remain and the parameter is simply left out.

The same fix goes into the related filter models: the one building "@DrAmount_1=" fragments, the one building a "DrAmount_1:" key-value string, and the one that tests == null instead of HasValue. Other models that serialise these amounts probably need a look as well, along with Utils.valNull itself, in case it does its own numeric handling.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture, such as de-DE, and fill DrAmount_1 and CrBalanceAfterTransaction_2 with fractional values like 1234.5. It should then check that the generated string contains "1234.5" with a period, with no comma inside the value and no thousands separator. It should also confirm that unset filters are still left out, and that the output under en-US is the same as before.